When Melsalio's log file is held open by another program or a second running instance, startup fails with an unhandled error. Instead, it should show the usual message telling the user to make sure Melsalio isn't already running or the file isn't open elsewhere, then exit cleanly.

Startup names the log after the current thread and opens it with `new StreamWriter(path + filename, true)`. The comment beside that call says a second instance fails on the first entry, and the friendly message and exit sit in the try around `log.writeEntry(5, "Starting Form Initilization")`. But if another process holds the file with no sharing, the StreamWriter constructor itself throws when it opens the file. The exception escapes before that try is reached, so the user gets a crash rather than the explanation.

I'll wrap the constructor in its own try/catch. The catch sets `done`, shows the same kind of message including the path and the exception text, calls `Application.Exit()` and returns. Opening the file with a more permissive share mode would avoid the throw, but it would let two instances write into one log, which is what the message is meant to warn about. Both comments need rewording so they no longer claim that the first write is where a lock shows up.

For the test, I'll hold `Main.log` open with `FileShare.None` and call `MainWindow.Start()`. A background thread polls `Application.OpenForms` for a visible modal form. It reads the form's text through the private `msgbox_text` field (an unclear name, but it is what the box stores) and clicks its first button. After the box is dismissed, `Start()` returns and the form is closed. The test then asserts that the text contains "Ensure that Melsalio is not already running".